Inside the AuditOperationJournal class, the nested Entry and State types are written with a redundant self-qualification, as AuditOperationJournal.Entry and AuditOperationJournal.State. This adds noise and breaks with the simpler naming used elsewhere. The code should name these types plainly, with no change in behaviour.

AuditOperationJournal declares the Pending property as returning AuditOperationJournal.Entry[]. It also declares the _states field as Dictionary<string, AuditOperationJournal.State>. Both are written inside the class that owns these nested types, so the qualifier adds nothing. The _pending field next to them already uses plain Entry. Other files in the same cleanup drop redundant namespace prefixes too, such as System.Diagnostics.Process and System.Net.Sockets.TcpClient, so this fits that pattern.

The fix is to write Entry[] and State directly. Name lookup inside the class finds the nested types first, so both still resolve to AuditOperationJournal.Entry and AuditOperationJournal.State. The types, the signatures, the OrdinalIgnoreCase comparer on _states and the ToArray projection all stay the same. No caller needs to change. A new test is not needed: this is a source-only cleanup, and an ordinary build plus the existing tests cover it. The one thing worth checking is that no other type named Entry or State in scope could take precedence.